Throughout the game scripts, the up axis and zero vectors are written out by hand as new Vector3(0, 1, 0), new Vector3(0, 1f, 0) or new Vector3(0, 0, 0). This happens in the samurai enemy states, the player, the tutorial samurai, the laser boss, the base enemy script and the shuriken. The code should use Unity's named vectors instead, so the intent is clear at a glance. Behaviour must not change.

In EnemySamurai, every state that snaps the enemy to face its direction calls Quaternion.LookRotation(direction, new Vector3(0, 1, 0)). That covers the pause after ClosingIn, entering the charge, the per-frame turn during the charge, and the stop after it. The same hand-built up vector shows up in PlayerBase's walk and dash, in TutorialSamuraiFrozen, and in LaserEyes, which writes it with 1f. It is also in the base EnemyBehaviourScript's lerped facing and in Shuriken's AngleAxis spread. LaserEyes also zeroes velocity and angularVelocity with new Vector3(0, 0, 0). None of this is wrong, but the spelling is inconsistent. A named vector says "world up" or "zero" more clearly than three literals.

I'll swap each one for Vector3.up or Vector3.zero. These are the same values, so rotations, velocities and the shuriken angles stay identical. I'm leaving the rest alone, including the Lerp with Time.time and the direction math. This is a cleanup, not a behaviour fix, and mixing the two would blur the review. There is no new logic to test. A quick play-through of a samurai charge, the player dash, the boss multidash and a shuriken throw is enough to confirm that facing and movement look unchanged.